A DVR added through the plug-in's create form gets a random identifier instead of one derived from its address. So it cannot be found under a predictable id, and whether it comes back the same after a server restart goes untested. Each added DVR should be listed under its address-based id, also after a restart on the same data.

Today the create path in the device handler gives a new, non-pre-existing device a fresh `Guid.NewGuid()` as its `Id`. The instance list then shows an opaque value. An edit page request by `deviceid` cannot be built from the address either. I want new devices to take `lDeviceId`, which is probably the hex form of the IP already computed there, so 127.0.0.2 becomes 7F000002. The edit branch keeps removing the old entry and re-adding it, so it should still yield exactly one entry under that id.

To prove the id survives persistence, the tests need a second server on the same data folder and inventory. The test `PluginServer` currently doesn't keep the folder or inventory path it was given. I'll store both in fields in the constructor and add a method that builds a new server from them. That is simpler than making every test thread the paths through itself. The tests should pin down the listed id after create, the same id after restart, a single entry after modify, and a 404 for an unknown deviceid.